The text dump of the screen from Show() prints each active label under its own object name only. Many labels share generic names, so lines in the dump are ambiguous. Prefix each label with its parent's name so tests and readers can tell which widget a line belongs to.

Show() walks the hierarchy in tree order through ShowTree. For each transform it picks up text from an enabled easy-text component or an enabled UIInput2. When that text is non-empty, it appends a line made of indentation, t.name, a colon and the text, with newlines escaped as \n. Only the transform's own name is printed. Labels are often named generically, so two lines from different buttons or fields look the same, and anyone checking the dump cannot tell them apart.

I will build the display name as parent name, slash, own name, and fall back to just t.name when t.parent is null, which covers root objects. One level of parent seems enough context without making lines long; a full path would be noisy. Indentation and recursion stay the same. The summary comment on Show() needs to mention the parent name. Tests that compare against the dumped text probably need their expected lines updated, and a test should check the parent/child form and the root case with no parent.